Signing a DGCI SAF-T string from a private key file only works for OpenSSL key files: the key file kind the caller passes is ignored. Signing with the stored key also hashes as plain ASCII, not the encoding used elsewhere. Both paths should honour what they are given.

The overload createDgciSaftSignature(privateKeyFileName, keyFileKind, input) accepts a KeyFileKind but hardcodes KeyFileKind.OpenSSL when it calls createRsaCryptoServiceProvider. A caller who passes a CsXmlString private key file therefore gets the file parsed as the wrong format. The fix is to pass keyFileKind through. I am not adding format detection, because the caller already states the kind. Separately, the overload that uses the static rsa hashes input with Encoding.ASCII. That means any non-ASCII character in the input would hash differently from how the class encodes text elsewhere. The doc comments describe the input as Ansi-encoded. So I switch the hash to the class's ENCODING. Other hashing paths and the verify side still need a look to check they use the same encoding.

A test should write the same key out as a .NET XML private key file and sign with CsXmlString. The signature must equal the one made from the OpenSSL file. Because the signature is deterministic for the same key and input, this pins down that the kind is honoured.